The optional parameter of GetStoreItem is misspelled as `account_itme`. That typo makes the method harder to read and to search for. Please correct the spelling of the parameter name. Nothing about how the store is loaded should change: the inventory setup, the Menu scene load and the retry all behave as before.

GetStoreItem takes an optional list of AccountItem under the misspelled name `account_itme`. It then requests the CAR store items. On success it turns off loading, sets up the store, calls SetupUserInventory only when the list is non-null, and loads "Menu" asynchronously. On failure the retry lambda captures the same parameter and calls GetStoreItem again. The only problem is the name. I rename it to `account_items` at every use: the signature, the null check, the SetupUserInventory call and the retry closure. Nothing else in the method changes.

The parameter is optional and positional. Callers that pass it by position need no change. Any caller that uses a named argument, `account_itme:`, would stop compiling, so I still need to search the project for that before I rename. There is no behaviour to test beyond what already exists. At most, a test could confirm that a null list still leaves the inventory untouched.